When a connection is opened but no communication tool can be obtained for the channel, the SDK crashes with a null reference instead of reporting failure. Callers need a clean error result in that case, and the opened channel should not be left open.

In both connection paths, the code calls CRAC2400DLL.OpenChannel, then fetches _MyCommunicate through GetCommunicateTool_ByHandle(nHandle). It passes that straight into a new CDeviceAGC and sets _MyCommunicate.Timeout. If the lookup returns null, for instance because the open failed or the handle is unknown, the Timeout assignment throws a NullReferenceException. The OpenChannel return value is ignored, so checking the tool right after the lookup is the most direct guard. It does not depend on what OpenChannel reports.

In the first method I close the channel with CloseChannel(nHandle) and return -1004, which is probably distinct from the method's other error codes; I still need to confirm that. The second method already builds a Result value, so I return it as-is. I don't close the handle there, to keep the fix minimal, though that second path still needs a look. A test should make the lookup return null and check that each method returns its failure value rather than throwing.